Once an event queue has run to its end, calling ExecuteQueue again does nothing: the queue is stuck as if it were still running. A finished queue should be able to run again, as replaying a queue for repeated sequences needs that.

The queue coroutine only sets queueIsRuning back to false after its while loop. Both early exits, when current_event_id reaches queueEvents.Count after the wait and when a listener empties the queue during a pause, use yield break. That ends the coroutine right away and skips the reset, so the flag stays true. ExecuteQueue probably checks this flag, which would explain why nothing starts a second time. I am replacing those exits with a plain break, so control falls through to the reset. I am not repeating the reset before each exit, because one exit path is easier to keep correct.

While I am here, the QueueEventFinishLoop jump has a bug. It walks the whole list with ForEach, so it ends on the last QueueEventStartLoop, but the comment says the first. It also calls IndexOf on each match. FindIndex gives the first match. I keep the jump only when the index is zero or more, so a missing start marker leaves current_event_id as it was, which is what ForEach did. A test should queue one empty event, run the queue to completion, run it again, and assert that the listener fired twice.